When a rack row has Individual Rack Specification ticked and its editor is opened again, the Rack Number drop-down does not reliably offer "All" followed by every rack. It should, so that picking a rack shows that rack's own Local Heat Load and an edit applies to that rack alone. The list should also follow Number of Racks while the editor is open: raising it from 5 to 7 should list All and 1 to 7. Without this, per-rack heat loads cannot be read back or corrected from the row editor.

The choice view spec pushes Choices, AvailableChoices and ChoiceLabels to the control in refreshValues. It pushes each one only when it is non-empty, so an empty spec value never wipes the control's own list. The trouble is the order. It calls base.refreshValues first and pushes the lists afterwards. If the base refresh is what fills the drop-down and sets its selection from the current choices, which seems likely, it works from stale or empty lists. That would explain the Rack Number combo in a reopened row editor not showing each rack, and not tracking a changed rack count.

My fix is to move the base.refreshValues call to the end, after the three conditional pushes, so the drop-down is filled from the up-to-date lists. I also want to extend the doc comment to say this. Another way would be to refresh the control a second time after the pushes, or to special-case the Rack Number field in the editor. Reordering is smaller, keeps one refresh pass, and fixes every choice view, not just this one. The guard on empty values stays as it is, so a spec with no choices still leaves the control alone. I still need to check that nothing in the base refresh resets these lists, and that other choice views do not depend on the old order.

I'm adding two tests in the rack row editor test class, with a small helper that joins the Rack Number ComboBox items into a comma-separated string. The first test ticks Individual Rack Specification, presses OK, sets rack 2's heat load to 3000 and reopens the editor. It asserts that the list reads "All,1,2,3,4,5". It then switches Local Heat Load units to W, selects index 2 (rack 2 after All) and asserts that the field shows 3000. Last, it types 4000, presses OK, and checks that racks 1 to 3 hold the original load, then 4000, then the original load. That pins down that the selection maps to the right rack and that the edit stays confined to it.

The second test ticks the checkbox, types 7 into NumberOfRacks and asserts "All,1,2,3,4,5,6,7". It closes the editor in a finally block so a failure does not leave it open for later tests.